Two problems with the HXP applet. A device key with an empty part between two "::" (for example "TCPIP::127.0.0.1::5001::::SN") is not parsed properly: StartApplet can fail to return, and the port is not picked up. A native, non-.NET DLL in the Bin folder breaks the version listing. Both should work: empty parts keep their place, and native DLLs are listed by name with no version.

The key parser splits deviceKey on "::" into at most 5 parts. For a middle part it stores the substring only when p2 > p1. An empty part, where p2 == p1, falls through both branches and nothing is stored for it. The later parts then probably get misplaced, or the loop stops advancing, which would explain a hang. I will make that branch unconditional so an empty part is stored as an empty string and keeps its position. The rule that the last part is stored only when it is non-empty stays as it is. I also need to update the comment. The regression test runs StartApplet on a background thread with a 10-second Join, so a hang shows up as a failure. It also checks that m_TCPPort matches the port.

For the version table, Assembly.ReflectionOnlyLoadFrom throws BadImageFormatException on a file with no assembly metadata. I will catch only that exception, so other load failures still surface. In that case I record the file name without its extension and an empty version, then continue to the next file. The test writes a junk Native.dll into Bin and expects the "Native" row to read empty.